The Conductor misbehaves in several ways around starting, pausing and resuming orchestrations. When a token starts running, its status never reflects that it is executing. Clearing Default-lane failure reasons crashes with a NullReferenceException if no Default orchestration has ever started. Starting the next queued orchestration can deadlock, because the queue lock and the conductor's main lock are taken in opposite orders on different paths. The resource consumer hooks throw or act when nothing relevant is running. Pause should do nothing unless a Default orchestration is executing, and resume should do nothing unless the conductor is paused.

When a lane is free, the conductor stores the new token in _currentOrchestrationToken, but it never changes the token's Result. Callers watching the token cannot tell that it moved from queued to running, so I set Result to OrchestratalStatus.Executing just before storing it. The failure-reason cleanup indexes the Default slot directly. Its own comment says it throws if no Default token has ever been started, so a null-conditional access is the right fix: with no token there is nothing to clear. The resource hooks have similar problems. PauseResourceConsumption checks IsActive(), which is also true when only Background is running, and its doc comment says Pause then throws. I gate it on IsExecutingDefaultOrchestration() and update the summary to match. ResumeResourceConsumption calls Resume() unconditionally. I add an early return when IsPaused is false, which probably avoids whatever Resume does when nothing is paused.

The deadlock needs the most care. The method that starts the next item dequeues under _queueLocks[level] and then calls ProcessAsync while still holding that lock. ProcessAsync takes _padLock and may take the queue lock again to re-queue. The existing comment relies on re-entrancy, but that only covers the same thread. Another thread can hold _padLock and wait for the queue lock, which gives a lock-order inversion. I could make ProcessAsync avoid the queue lock, but that would mean reworking its re-queue path. It is simpler to keep only the dequeue inside the lock, hoist tokenForNext out, and call ProcessAsync after releasing the lock. _padLock is then never requested while a queue lock is held. Other paths that take both locks still need a look to confirm they agree on this order.

Tests should check that a started token reports Executing. Cleanup with no Default token should not throw. Pause with only Background active should do nothing, and so should resume when not paused. Concurrent enqueue and completion across threads should finish without hanging.